The nav-range check in the host-task action still uses the old nav range enum, whose sphere case is named NavRangeMode.Sphere. Range data now uses the shared RangeMode from game.mono.range, where the round shape is RangeMode.Round, so this check needs to match it. The host should keep stopping well inside round triggers.

Right now the in-range check switches on tel.range.mode. For the sphere case it compares the distance from the host to the trigger against the radius minus 0.3, so a radius of 2 means closer than 1.7. Every other mode falls back to tel.InArea. Elsewhere the range code is being unified. Map styles now build game.mono.range.Range_Data with RangeMode.Round, and the sight shapes move from Circle to Round. So the enum here has to be the shared RangeMode, and its round case is Round.

I add a using for game.mono.range and switch the sphere arm to RangeMode.Round. The 0.3 shrink and the InArea default stay as they are. I should check that tel.range really has the shared type now. If it still has the old enum, the switch won't compile. A test should check that a round range of radius 2 counts 1.6 as in and 1.8 as out, and that other modes still go through InArea.